Code across the property and notify layers clutters ternaries, null arguments and method-group arguments with explicit casts that the compiler can work out itself. For example, the nullable UI range and increment fields in the scalar editing metadata conversion carry `(double?)` casts. Drop these noise casts so the code reads cleanly, with behaviour unchanged.

When building `ScalarEditingMetadata` from `pb`, each of `UiIncrement`, `UiRangeMin` and `UiRangeMax` uses a conditional such as `pb.HasUiIncrement ? (double?)pb.UiIncrement : null`. The cast is there only so the conditional gets a type. The properties being assigned are already `double?`, so with target-typed conditional expressions the cast adds nothing. `PlaybackLengthRef` already has no cast. The result stays the same: null when the `Has*` flag is false, otherwise the value. I'm removing casts rather than rewriting these as if/else or helper calls, because the aim is less noise, not new structure.

The same clean-up covers the colour channel `UiRangeMax` and several other sites. Those are `Setting<T>(null)`, a bare `1` passed to `DefineScalarProperty`, a list cast inside `Translating`, and a delegate cast on `StartListening` handed to `Taskify.ToTask`. Each of those relies on overload resolution or inference. I still need to check that `Setting` has no second constructor that makes `null` ambiguous. I also need to check that the literal `1` still binds to a double overload. A test should confirm that the `Has*` false cases give null and the true cases give the value.